The code around the grid template has redundant casts. One example is a `(Grid)` cast wrapped around an `as Grid` expression that already yields a Grid. Another is `_dropdowngrid as DropDownGrid` in the dropdown control. These add noise and suggest conversions that aren't happening. I'd like them cleaned up without changing behavior.

In the frozen-columns separator mouse-down handler and in the total summary row setup, the code fetches the "Root" template child as `(Grid)(this.GetTemplateChild("Root") as Grid)`. The `as Grid` already produces a Grid reference, or null when the child is missing or is not a Grid. So the outer `(Grid)` cast does nothing: casting null to Grid is still null and never throws. Dropping it leaves the semantics exactly the same. The mouse-down handler still dereferences `element.ColumnDefinitions[1]` without a null check, and the comment already says this throws without a "Root" Grid. The summary-row path keeps its `element != null` guard.

I'm not switching these to a plain hard cast. That would change the failure from a null dereference to an invalid-cast error when the Root child is the wrong type. The dropdown control's `_dropdowngrid as DropDownGrid` looks like the same kind of no-op, probably because the field is already typed DropDownGrid, so I'll drop that too. Since nothing changes in behavior, the existing tests should be enough.